Once the game has been made the desktop wallpaper, returning to a normal window (such as fullscreen, or cancelling the wallpaper confirmation) doesn't work properly. The window stays stuck as a borderless child style and is sometimes never detached from the desktop. Leaving wallpaper mode should fully restore the game window, with no parent and with the same window style it had before.

The wallpaper component reaches the game window through User32.GetActiveWindow() every time: when it enables, in OnDisable, and in SetWallpaperToTarget. That only works while the game is the active window. After OnEnable sets WS_CHILD | WS_VISIBLE and reparents it under the WorkerW, the window is a child of the desktop and is never active again. So OnDisable calls SetParent on the wrong handle, or on none at all, and the window stays attached. On top of that, nothing ever restores the style, so even a successful unparent would leave a borderless child-style top-level window. I will make WindowController.Window public and have it cache the handle from GetActiveWindow the first time it is read, while the game still has focus. Every use in this component goes through it. SetWindowLong returns the previous style, so I keep that value in OnEnable and write it back in OnDisable after unparenting.

The fullscreen coroutine has an ordering problem too. It calls FullScreen before it disables the wallpaper, which means it resizes a window that is still parented to the desktop. I will move the wallpaper deactivation to the front. A test should go into wallpaper mode, cancel immediately, and check that the simulated desktop reports a zero parent and the original style.